The generic SI rules for the panel can only use the general node helpers. They have no direct way to reach the panel's own helpers, such as the NAC group and sounder checks, or the shared property and node names. Rules built on this base need both, without each rule fetching them itself.

Today CGenericSIDependency only passes the environment to CNodeDependency. There, m_oHelperClass is a protected CExtendedHelperClass that defaults to the environment's extended helper. A rule deriving from the SI dependency therefore sees the general helper type. It cannot call the panel-specific checks on CMagicPanelSpecificHelperClass, such as IsGroupRelatedWithFulleonSounder or IsNodeNacGroupRelatedWithMSS40xSounder, without casting. It also has no handy handle on the commonly used resources.

I'll hide m_oHelperClass with a `new` property that returns CMagicPanelSpecificHelperClass.Instance. This keeps the same name rules already use, and avoids casting in every rule. The catch is that hiding is not overriding. Code typed as CNodeDependency still reads the base property. A setter on the base stays invisible through this subclass, so that path needs a look.

For the resources, I'll expose a public CommonlyUsedResources that is lazily fetched through CCommonlyUsedResources.GetInstance(m_oEnv) and cached in a field. A test should pin that a rule's m_oHelperClass is the singleton, and that CommonlyUsedResources is fetched once.